Finance's settlement vocabulary has been renamed and moved into the public Finance contracts. Settlement sources are now described by the kind of document (sales document, cost document, order payment) instead of older, narrower names. Compensation and settlement statuses were renamed too. The sales-document change handler still uses the old source name and no longer builds. It should keep finding the settlement for an edited sales document exactly as before.

The handler loads the settlement for a changed sales document. It includes its allocations and matches on the source together with `SourceDocumentId` equal to `changed.DocumentId`. It then refreshes the buyer, dates, payment method, point of sale, amount and currency. If no settlement exists it creates nothing. The query and the summary doc comment both refer to `SettlementSource.Document`. That member no longer exists: it is now `SettlementSource.SalesDocument`, and the enum probably lives in `PrileNix.Finance.Contracts`. So I need to add that using and switch both the query and the `<see cref>` to the new name. The doc cref only warns, whereas the code reference breaks the build.

This is a pure rename with no change in behaviour. I should not add a second source to the filter, even though SettlementService now accepts `SalesDocument` or `CostDocument`. This handler only deals with sales documents. The other handlers and services need the same treatment: `OrderPayment`, `Settled`, `Active`, and the dropped `Finance.Contracts.Server` usings. The persisted enum values probably need a look so that stored rows still map correctly. A test should edit an issued sales document and check that its settlement is updated. It should also check that a document with no settlement still produces nothing.